Several identifiers in the Demo application's form code are misspelled or unclear. Examples include the helper that computes a font's em size from a target pixel height, a "create object mode" exit method, a temporary object-index field, a radio-button handler with a stray numeric suffix, and a few local variables with cryptic names. These names make the code hard to read and search, and invite more typos. I want them renamed to correctly spelled, descriptive names across the project. Nothing about layout, fonts, printing or event handling should change. The application must build and behave exactly as before.

In this file, every font assignment builds a new System.Drawing.Font from a control's current family name and style. The size comes from GetFontemSize, which takes the font, a target pixel height and a RotateFlipType. The calls here always pass RotateNoneFlipNone. The target heights are the language combo box at PanelStyle1.Height * 4 / 100 - 2, the exit label at 80% of its own height, and the print and printer-setup buttons at half their height. The three status labels labelItem1, labelItem2 and labelItem3 all use PanelBottom.Height / 7, and all three take their family and style from btnPrinterSetupX.

The problem is only the name. "Fontem" reads as one odd word rather than "font em size", so the helper is hard to recognise and hard to find by search. The same kind of slip shows up elsewhere in the project. ExitCreateObjctMode and tempOnjectIndexOnDrawPanel are misspelled. CopyRadio_CheckedChanged4 carries a meaningless suffix. Locals like fromp, llabelheight, odf1 and LINERotate say nothing useful about what they hold. I want to fix these together so the project ends up with one consistent vocabulary.

I'm doing a plain rename rather than adding a correctly named wrapper that forwards to the old method. A wrapper would leave two names for the same thing, and callers would keep using either. Because C# is case-sensitive, renaming the declaration and every call site in one go means any call site I miss becomes a compile error rather than a silent leftover. The helper's definition probably lives in this form class or a shared partial, and I still need to find it and rename it alongside these call sites.

I have to be careful that each rename changes only the name. In this file that means keeping every argument exactly as it is, including the integer division in the height expressions and the odd spacing before the closing parenthesis in two of the label calls. For event handlers such as CopyRadio_CheckedChanged4, I need to check whether any designer file or resource wires the handler by name. If it does, that reference must move too, or the handler silently stops firing. Here the handlers are attached in code with +=, so the compiler catches those. Local renames like drawPanel must not collide with an existing member or variable of the same name in that scope. I still need to check that, because a nearby method already uses a drawPanel variable.

Beyond this file, the renames touch several places. One is the multi-line panel setup, where fromp becomes drawPanel and rotatechk's location derives from it. Another is the layout routine, where llabelheight, LINERotate, odf1 and odf get clearer names. The third is the mouse handling around object creation. Any other references to the renamed members elsewhere in the project still need a search, including comments and any string-based lookups such as reflection.

A test should pin down that nothing changes except the names. The solution must build cleanly with no remaining references to the old spellings. Each control's resulting font size must match what it was before, for the combo box, exit label, both bottom buttons and the three status labels. Clicking the copy radio buttons must still update the same state. Right-clicking during object creation must still leave that mode. Printing a rotated line must still walk its controls in reverse order.